The editor's main form code is full of small noise that makes it harder to read and maintain, with no change in behaviour. Dialog-opening handlers store the dialog result in a local that nothing reads. File paths are wrapped in pointless empty-string concatenations before being read or written. A string literal gets a redundant conversion through a temporary. Assignments carry stray parentheses. I'd like this cleaned up so the handlers read plainly and compile without unused-variable warnings, while opening, saving, CSS, theme and new-tab behaviour stays exactly as it is now.

Throughout the form, each menu action that shows a dialog does so by assigning the result of ShowDialog to a local named sd. That happens in Open, Save, font, OpenCSS, SaveCSS and OpenTheme. Nothing ever reads sd. The real work happens in separate handlers that the dialogs call. For example, CSSOpenOK takes a CancelEventArgs, which suggests it is wired to the dialog's FileOk event, and the other OK-style handlers probably work the same way, reading FileName afterwards. So the DialogResult is dead. The compiler probably warns about it, and it hints at a check that isn't there.

One alternative the code itself suggests is to branch on the result, for example to act only when the user picks OK. I'm not doing that. The file handling already runs from the OK handlers, and moving it would change behaviour and could double-fire the work. I'll just call ShowDialog and throw the result away.

The file I/O calls build paths as @"" + filepath + "". Concatenating empty strings does nothing, and the verbatim prefix on an empty literal means nothing either. The read in the open handler, the write in the save handler, the CSS open and save, and the theme load all get the plain path variable or ThemeOpenDlg.FileName. There is one edge case to check. If FileName were null, the concatenation would have produced an empty string, and passing null instead throws ArgumentNullException rather than ArgumentException. Neither exception is an IOException or an UnauthorizedAccessException, so the filtered catch blocks let both through either way. These handlers only run after a file is chosen, so FileName should be set anyway.

In the new-tab handler, "Untitled.gtf".ToString() goes into a temporary, tabname, that is used once. I'll pass the literal straight to the TabPage constructor. The Name is set to "Untitled" right after, and that stays as it is. The TabCount < 21 guard and the default stylesheet text stay untouched too.

In the theme loader, the extra parentheses around File.ReadAllText and around files[0] and files[1] go. The split on '|' stays, and so do the Length > 1 guard that leaves the CSS pane alone when there is no separator and the write of style.css into the application data folder. The comments there describe the format accurately, so they stay. In the Save handler I'll also drop the trailing whitespace after the statement.

Nothing else should need to change. The dialogs' event wiring lives in the designer code and is not affected, because handler names and signatures are identical. A test, or a manual check if there's no harness, should confirm four things. Opening a file fills both TextEd and the tab's stored text and renames the tab to the file name. Saving writes the editor text and renames the tab. CSS open and save round-trip the cssed contents. A theme file with and without a '|' behaves as before. A new tab should still be titled Untitled.gtf and named Untitled, and a build should show the unused-local warnings gone.